The HUD weapon manager and the weapon classes around it are hard to read. Null checks on Unity objects are written with explicit bool casts, and locals carry meaningless names such as num, quaternion, flag, transform and position2. This hides intent in the weapon-cycling loops, the tracer setup and the hit-effect code, and it makes review and future changes error-prone. The wanted outcome is a readability cleanup: clearer, descriptive local names and idiomatic null checks across these weapon scripts. Runtime behaviour must stay exactly the same, including weapon cycling order, wrap-around, and tracer orientation.

In HudWeaponManager, the next and previous weapon routines each start from GetIntFromWeaponType(currentWeaponType) and then move one slot forward or back. The forward loop wraps to 0 once the value is greater than 9. The backward loop wraps to 9 once it drops below 0. Each pass checks the ten slots in turn, Magnums through Ion, against the matching weaponUnlocked_ flag and calls EquipWeapon on the first unlocked one. The loop ends when GetWeaponTypeFromInt of the counter comes back to currentWeaponType. The counter is called num, so a reader has to work out that it is a slot index. Elsewhere, existence checks on ion and currentWeapon are written as (bool)ion and (bool)currentWeapon, and the tracer rotation is held in a local named quaternion.

None of this is a bug. The cost is clarity. The casts add noise, because a UnityEngine.Object already converts implicitly to bool through Unity's overloaded check, which also treats destroyed objects as false. Dropping the cast therefore keeps the same semantics, and it is the idiomatic form. I will not replace these checks with a comparison against null or with the ?. operator. Those forms take a different path than the implicit bool conversion, and I want to keep exactly the same truthiness, so the implicit conversion is the right choice.

The renames are mechanical but need care. In both cycling loops I rename num to index everywhere it appears: the initial assignment, the increment or decrement, the wrap checks, all ten comparisons, the GetWeaponTypeFromInt exit check and the final step. If I miss a single occurrence, the code either fails to compile or, worse, reads a stale variable. The values and comparisons stay as they are: the wrap at greater than 9, the reset to 0, the check below 0, the reset to 9, and the slot-to-weapon mapping. In the tracer code, quaternion becomes rotation. It is still assigned to tracersBullets[i].trans.rotation, computed from Quaternion.LookRotation(end - start, Vector3.up).

The same cleanup carries across the related weapon classes.
- In HudWeaponRaptor, the spread local becomes spread, the spawned effect locals become hitFx, the muzzle and camera positions get real names, the raycast result becomes hit, and the endpoint becomes end.
- In HudWeaponTracer, the OnDisable loop uses tracers and tracer, GetSpread uses x, y and z, and SpawnWallHit uses surfaceType and hitFx.
- In HudWeaponTelefragger's Teleport, the locals become cameraPosition, hitAi and victim.

One trap is naming a local transform inside a MonoBehaviour. That shadows the component's own transform property, which is another reason to rename it to hitFx. In HudWeaponRaptor, the local spread in FireTracer already exists and holds the result of GetSpread(). Reusing the name spread inside GetSpread itself is fine because the two are separate method scopes. In Raptor's FireTracer, the new bool hit does not clash with the hit parameter of SpawnWallHit, since that is a different method.

Edge cases are limited to behaviour preservation. A missing ion object must still leave Ion unequipped, and putting weapons away must still deactivate ion only when it exists. When no other weapon is unlocked, the cycling loop must still end when it reaches the current weapon. Any further weapon scripts that follow the same patterns probably deserve the same pass for consistency, and that still needs a look.

For testing, I would pin down cycling order. With a chosen set of unlocked weapons, next and previous should land on the same weapons as before, including wrap-around from slot 9 to 0 and from 0 to 9. With only the current weapon unlocked, cycling should leave it equipped. Tracer rotation and hit-effect spawning should also be unchanged, with the rotation still built from the end minus start direction.